In right-to-left layouts, controls that sit in a nested container inside a Panel or GroupBox end up in the wrong horizontal spot. They are mirrored against the outer container's width rather than their own parent's. Nested controls should mirror correctly inside their immediate container.

Today the RTL walk finds the nearest Panel or GroupBox ancestor through IsContainerDescendant. It then mirrors ctrl.Location using that ancestor's ClientSize. But Location is always relative to ctrl.Parent. When the parent is some intermediate control inside the Panel or GroupBox, the mirror axis is the wrong width, and the control lands off to the side or outside its parent. So I keep IsContainerDescendant only as the gate that decides whether to mirror at all. SplitterPanel stays excluded because its SplitContainer places it. The width I pass to CalculateRTL becomes ctrl.Parent.ClientSize. Because the walk is depth-first, each parent has already been placed before its children.

Whenever a Panel or GroupBox ancestor exists, ctrl.Parent is non-null, so dereferencing it is fine. Mirroring twice should still restore the original positions. The EditField placement code is being fixed alongside this. It now offsets the combo box from the radio button's X, and it puts the "Specify value:" button at the radio button's Y plus its height. A test should nest a control two levels under a Panel and check that its X equals the parent width minus its X minus its width. A second test should check that applying the method twice round-trips.